The static self-modified flag shared across all address-selection panels can stay set after a programmatic checkbox change, for example when that change raises no ValueChanged. A later real user click in any panel is then wrongly treated as programmatic and ignored. Each programmatic update should leave the flag cleared, so that user clicks always register.

m_self_modified is static, so every Address_Selection instance shares it. The old comment says a programmatic change in one panel is consumed by whichever instance's handler runs next. modify_dali_address probably sets the flag before it toggles a box, so that the handler can tell its own change from a user click. If the toggle raises no ValueChanged, for instance because the box already has the target state, nothing consumes the flag. The next genuine click, possibly in another panel, is then swallowed. This can happen in the handler path that unchecks the previously selected box, and in Init when it checks the current box.

Trying to guess in the handler whether an event will fire is fragile. Making the flag per-instance would not help with the stale case either. The simplest fix is to clear m_self_modified right after each modify_dali_address call, at both call sites, and to update the field's comment to match. I should check that modify_dali_address raises its events synchronously, so the flag is still set while they run. A test should check that after Init, or after a reselection where the box state does not change, the next user click is handled.